The scene setup code wires the rifle's shot component and the pistol's shot component with two nearly identical blocks of assignments. The pause menu's restart button does the same thing twice, once for level 3 and once for every other level. The two copies of each block can drift apart: someone changes a field in one copy and forgets the other, and one gun or one level then behaves differently without anyone noticing. I want each of these to be wired in one place. The resulting scene must stay exactly the same: the same components, the same positions and the same references.

Right now the scene builder adds a `nozelshoot` and an `m9shoot` to `check`. It then sets the same seven fields on each: `a_pos` as a 615, 375, 50, 50 rect, `gunleft`, `bulletright`, `reload`, `reloadButton`, `muzzleFlash` and `reloadsound`. Only two of those values differ. The rifle gets `fire.m16GunAnim` and `fire.m16GunFlash`, and the pistol gets `fire.m9GunAnim` and `fire.m9GunFlash`. The restart button works the same way. It adds `pauseRestartlevel3` when `Application.loadedLevelName` is "level 3", otherwise it adds `pauseRestartlevel2`. Both branches then set `mouseLook`, `nozelLeft`, `nozelRight` and `resume` to the same objects. Because the values are copied by hand, an edit to one copy can silently miss the other.

The cleanest fix would be a shared base class or interface that declares these fields. Each pair of classes would then be handled through one static type. Whether that is possible depends on how those classes are defined, and that still needs a look. If they are separate MonoBehaviours with the same field names and no shared type, changing them reaches beyond this builder. A generic helper would also fail, because the fields are not reachable through any constraint. So I plan to treat each component as `dynamic`. For the shots, I loop over the two freshly added components held in a `Component[]`, branch on `shot is nozelshoot` to pick the animation and the flash, and set everything else once. For the restart button, one conditional picks which component to add. It casts the first branch to `Component` so the ternary has a common type, then assigns the four fields once. Both adds still happen in the same order as now, so the component layout on `check` does not change.

`dynamic` has costs. A misspelled field becomes a runtime `RuntimeBinderException` instead of a compile error. The build also needs the C# runtime binder, Microsoft.CSharp. I need to confirm that this project's scripting backend and API level support it. IL2CPP and older Mono profiles may not, and that could force a project setting change elsewhere. The value types have to bind too: `a_pos` must accept a `Rect`, and the `GameObject` assignments must be assignable to the field types. If the field names ever diverge between the paired classes, the failure shows up at scene setup rather than at compile time.

On edge cases: `rifle` only decides which of `m16GunAnim` or `m9GunAnim` gets created. If it is false, `fire.m16GunAnim` may be null and the rifle shot gets a null `reload`. That matches the current behaviour and is not something I am changing here. The same applies to whichever flash was never set.

A test should build the scene for both values of `rifle` and check every assigned field on the `nozelshoot` and the `m9shoot`. It should pay particular attention to the rifle getting the m16 animation and flash and the pistol getting the m9 ones. It should also load under "level 3" and under another level name, and confirm that the right restart type is added with all four references in place. That catches both a swapped ternary and a binder failure.